The progress dialog is cramped. The Cancel button sits close to the progress bar and only a few pixels above the bottom edge. With larger system fonts it can probably end up clipped or hard to hit. The dialog should give the button room on both sides.

The progress dialog has a fixed client area of 324 by 80. btCancel is 75 by 23 at (124, 45), so its bottom edge is at 68, leaving only 12 pixels of margin. ControlBox is false, so Cancel is the only way out while work runs. The form scales with AutoScaleMode.Font, so under larger font settings that thin margin probably shrinks further and the button risks being cut off. It also sits tight under pbProgress.

I move the button down to y 50 and raise the client height to 110. That leaves a small gap above the button and a much larger margin below it. The width and the button's size stay as they are, and the button stays centred horizontally. Moving the button up instead would crowd the progress bar. Anchoring or docking would need more layout rework than this needs, so I only adjust the two designer values. Another designer file gets small tweaks alongside this. A test, if any, should check that btCancel's bottom edge stays inside ClientSize with a margin to spare.